Buttons in the game can be clicked even when another screen sits on top of them. The clearest case: on a locked map, clicking Level_1 through the unlock screen still starts that level. Clicks on a covered button should be refused and reported, so a locked level can't be started. The save tests must then close each covering panel before going on, the way a player would, and still check that progress is kept.

Right now the scripted runs click straight through whatever is on top. In the save test, `Progress` presses `m_buFight` and then goes right to `UI/m_buSetting` while the tutorial that follows a fight is probably still open. `Check` opens level selection with `m_buPlay` and clicks `m_buTowerUpgrade` or `Level_1` without first closing the panel that `m_buCheckOut` dismisses. These steps only work because covering is ignored. Once covered buttons are blocked, as the level tests now expect with "button Level_1 is covered by LevelSelection/SCREEN_UNLOCK" and no `start_game`, both scripts would quietly stall. Their `show` output would then describe the wrong screen.

I could exempt the save test from the covering check, but then it would no longer walk a path a real player could take. So I'll make the scripts close what is really in the way. I'll add `click m_buDone` after the fight to dismiss the tutorial. I'll add `click m_buCheckOut` in `Check` each time level selection opens, both after `m_buPlay` and after returning from tower upgrade with `m_buBack`. The comment describing the purchases stays the same, and so do the assertions on what was saved. The menu and level tests need the same extra `m_buCheckOut` clicks. The level tests should also pin down that a locked level doesn't start while an open one does.